The report service has two separate routines that fetch absence codes per employee. One is the private absence helper in the report-building part of RapporteringService. The other is the internal `GetAbsenceCodesEmployee` in another part of the class, which the public two-argument overload calls. Having both is confusing, and they can drift apart. The private report builders also use names that no longer match the rest of the reporting code.

I want a single absence implementation that the public `GetAbsenceCodesEmployee` relies on, and consistent names for the report builders. Report output must not change.

RapporteringService is a partial class. In this part, three private methods build report XML: `LagResultatRapportXml`, `LagRegistreringKorreksjonRapportXml` and `LagOvertidMedBegrunnelseRapportXml`. There is also a private `HentFravaerForAnsatte` that takes a `RapportCargoBase`, an `AbsenceReportCargo` and a transaction. It gets its transaction through `DataHelper.GetTransactionObject`. Another part of the class holds an internal `GetAbsenceCodesEmployee` with the same parameter list. That one carries a `[Log]` attribute, and the public two-argument overload calls it with a null transaction. So the same job exists twice.

I am keeping the version in this part of the class, which already handles the transaction. I will rename it to `GetAbsenceCodesEmployee` and make it internal. The public overload then resolves to it without any edits. I delete the other body rather than forwarding one method to the other, because forwarding would keep a second name for the same thing. One consequence is that the surviving method carries only the inlining attribute, so the `[Log]` attribute on the deleted method goes away with it. I still need to check whether that logging is wanted.

The report builders get `Hent…Rapport` names: `HentResultatRapport`, `HentResultatPrDatoRapport` and `HentOvertidMedBegrunnelseRapport`. For the second one, the new name says "result per date", but its summary still refers to RegistreringKorreksjon. I need to check which description is correct and fix the other.

Every call site of the old names has to be updated, and so does anything that called `HentFravaerForAnsatte`. The callers are probably in the dispatch code elsewhere in the service. Enum renames for the report types and the absence tables also land around this work, and callers need to pick those up.

A test should call the public `GetAbsenceCodesEmployee` with fixed cargo and check the list it returns. It should also check that the result-correction, result and overtime-with-reason reports still produce the same XML as before.